The generated protobuf serializers write every field header with a raw numeric cast for the wire type, such as `(ProtoBuf.WireType)0` and `(ProtoBuf.WireType)2`. Anyone reading or reviewing these Write methods has to remember what each number means in the protobuf encoding, which is error-prone. I'd like every serializer and reader in the protocol code to refer to wire types by their named library members instead. The bytes on the wire must not change at all, since client and server have to stay compatible, but the intent of each header should be obvious at a glance.

Every Write method in this file emits a field header through ProtoBuf.ProtoWriter.WriteFieldHeader with a wire type built by casting an integer to ProtoBuf.WireType. Scalar fields such as playerId, worldId, castleLevel, score, relation, knightLevel, taskId and the enum-backed fields like status and PlayerMark pass `(ProtoBuf.WireType)0`. Strings such as allianceCode, playerName and photoUrl, and the nested PlayerKnightTask and ApprenticeTask items wrapped in StartSubItem and EndSubItem, pass `(ProtoBuf.WireType)2`. The code works. The trouble is readability: the comments beside it already have to explain that a header byte is `(n << 3) | 0`, because the call site alone doesn't say "varint".

The protobuf-net WireType enum has named members for these values. Variant is the varint type and String is the length-delimited type. As far as I know they carry the same underlying values the casts produce, 0 and 2, but I'll confirm that against the library in use before relying on it. If they match, the compiled argument is identical and only the source spelling changes. That is the property I care about most. Nothing about field numbers, write order, default-skipping or AppendExtensionData should move.

I could also declare file-local constants or a small helper that writes a varint header. Both add a project-specific name that readers then have to look up, and neither is clearer than the library's own enum members. I could leave the casts and lean on comments, but the comments are exactly what drifts. So the edit is a mechanical substitution, one argument per call, with no restructuring.

I'll keep each file's existing qualification style. This file uses the `ProtoBuf.` prefix, a sibling serializer file uses `global::ProtoBuf.`, and another uses bare `WireType` with a using directive. Mixing styles within a file would make the change noisier than it needs to be.

The work isn't limited to writers. Reader code compares `P_1.WireType` against a cast `2` to choose between packed and unpacked repeated ints, and it calls HasSubValue with a cast `0`. Those should become String and Variant too, so a search for the cast pattern across the protocol namespace will turn up every site. There are a few edge cases to handle carefully. One is the enum Write helpers, where the header is written before the switch that can throw. Another is the packed-versus-unpacked branch, where inverting the comparison by mistake would be a real bug. A third is any site that uses a wire type other than 0 or 2; if one exists, it needs its own matching named member rather than a blanket replace. After the edits, I'll grep for any leftover `(ProtoBuf.WireType)`, `(global::ProtoBuf.WireType)` or `(WireType)` cast.

Tests should pin the bytes, not just round-trip equality. The comments give concrete expectations I can assert. playerId 300 should serialize as 08 AC 02. A field-13 header should be 0x68. An activityId of 5 should be 08 05, and an activityId of 0 should emit nothing. Packed field 7 holding 1, 2, 3 should read correctly both as 3A 03 01 02 03 and as 38 01 38 02 38 03. I'll also add a round-trip case for a message with nested PlayerKnightTask entries, so the length-delimited sub-item headers are covered. If all of these match their current outputs, the rename is behavior-neutral.